When loading the Wintab functions fails because an export is missing, the initialization returns false but leaves the Wintab library loaded. The failed-load path should release the library handle it acquired so the failure doesn't leak the loaded module.

Right now the code obtains hWintab, checks it isn't zero, then inside a try block resolves each export and wraps it with Marshal.GetDelegateForFunctionPointer. If an export is missing, GetProcAddress yields zero and GetDelegateForFunctionPointer throws. The catch swallows that and returns false, but the handle in hWintab is never released, so the library stays mapped even though m_Valid is never set and nothing will use it.

The simplest fix is to call FreeLibrary(hWintab) inside that catch before returning false. I'd rather not restructure into a finally block, because on success the handle has to stay loaded for the delegates to remain valid. I should also update the comment above the try so it says the catch frees the library. FreeLibrary is probably already declared alongside the other imports, but I should check. A test should show that a Wintab library missing one export makes the call return false and leaves the module unloaded, and that a complete library still loads and stays valid.